A time series that keeps a date for each value cannot be written to HDF5 yet. It should save its values and their exact dates, so that it reloads with the same timestamps and is known on reading as this kind of series.

This series keeps two parallel lists, _data and _dateTimes, and appends to them together, so the two lists should stay the same length. It does not yet provide its own save. The base class probably expects each subclass to provide a SaveInternal, much as the functional series does, which refuses and asks for Discretize first. I'll write the type attribute (TimeSeries.sH5TypeAttribute set to sH5TypeName) on the group. Then I'll write a Data array of doubles and a Dates array beside it.

For the dates I'll use ToString("o") strings rather than ticks or OLE doubles. The round-trip format keeps full tick precision and the DateTimeKind, and it can still be read in an HDF viewer. The reader then has to parse with RoundtripKind, and the load path still needs a look. An empty series gives zero-length arrays, and I should check that H5Writer accepts those. A test should save and reload, then check the type attribute. It should also check that the values are the same and that the dates match exactly, including Kind and ticks below one second.